When the update process converts a SOLIDDB database that has a companion SOLIDPARCDB database, the version recorded for the SOLIDPARCDB is wrong. The version is read from the wrong description data, the SOLIDDB one, so the conversion can skip or repeat update steps on the parc database. When no SOLIDPARCDB answers, version 0 is handed to the conversion, and that is not a meaningful version. The SOLIDPARCDB version should come from its own description. When no parc database is reachable, the conversion should get a sensible version instead of 0, so updates run consistently.

Today, inside the per-database loop, the code sets databaseName to "SOLIDPARCDB" plus dbNumber. It then calls TestNewConnectionToDatabase with that name to fill dbParcVersion. That helper probably reads the SOLIDDB-style description, so under the parc name it returns the wrong version. It also overwrites canNotUpdateDatabase, which the old comment admits. If dbParcVersion stays 0, connectionStringSolidParc stays empty and 0 goes to ConvertSolidDBxx as the parc version.

I will not reuse TestNewConnectionToDatabase. Instead I build the connection string directly with GetConnectionsStringFromConnectionInfo. Then I check that the server answers using TestSolidParamConnection and that P_DescriptionPA exists using TableExistOnDatabase. Only after both checks do I load the row through LoadDescriptionPA. If the table exists but the row comes back null, I fall back to 589, the value I take as the baseline parc version. This also stops the side effect on canNotUpdateDatabase, because the SOLIDDB value checked earlier now stays intact. LoadDescriptionPA and the DescriptionPA type still need to exist, and I have to make sure LoadDescriptionPA accepts an AppConnectionString.

When no parc database answers, I pass dbVersion in place of the parc version, while connectionStringSolidParc stays empty because the existing dbParcVersion > 0 guard stays. I still need to check that ConvertSolidDBxx behaves correctly when it gets a real version number but an empty parc connection string. Tests should cover four cases. First, a reachable parc database with P_DescriptionPA should yield its own version. Second, a missing table should give dbVersion as the passed parc version, with an empty parc connection string. Third, a table with no row should yield 589. Fourth, canNotUpdateDatabase should no longer be changed by the parc probe.